The capture report and the crater-shot search hard-code numbers that are already defined elsewhere: the 3840×2160 target size, the 30 fps sequence rate, the 12-second flight limit, the miss bounds of x in [-2, 50] and y below -8, and the 48-unit terrain width. If any of those shared values changes, this code quietly disagrees with the rest of the game and the reports say the wrong thing. I want these places to follow the shared definitions, with no change to current behaviour. The local name for the opposing carrier's position also reads as a direction and should be clearer.

Right now the report defaults set `requiredWidth` and `requiredHeight` to 3840 and 2160, and the doc comment above them says they mirror `RequiredWidth` and `RequiredHeight`. That mirroring depends on someone keeping two copies in step by hand. The sequence metadata has the same problem: `captureFps` is set to 30 even though the capture rate has its own definition in `SequenceFps`. I can initialise all of these fields from the constants, so the written report always matches what the capture actually targets.

The crater-shot search is the bigger concern. It steps a candidate trajectory from `t = 0` up to a literal 12 seconds using `MM2Ballistics.Position`. It stops early once the shell leaves x in [-2, 50] or drops below y = -8. Those limits describe the same flight model `MM2Ballistics` owns, and it already exposes `MaxFlightSeconds`, `MissMargin`, `LegacyMissMaxX` and `LegacyMissMinY`. If the search uses different numbers from the live shot, it can accept a candidate the real shot would never reach, or drop one it would reach. The lower x bound becomes `-MM2Ballistics.MissMargin`, which holds only if `MissMargin` is 2. The upper bound and the y floor map to the two "Legacy" constants. I still need to check those constant values against 50 and -8 so that nothing changes.

In the shot measurement, `laneSurfaceError` clamps `impact.x` to [0, 48] before calling `VisibleSurfaceY`. The 48 is the terrain's width, so `MM2Terrain.Width` is the right source. If the terrain ever gets wider, the clamp would otherwise sample the visible surface at the wrong x near the right edge. I should confirm that `Width` equals 48 and that the clamp really means the full lane, not some inset.

The variable `toCarrier` holds the other carrier's position, not a vector toward it. Code like `toCarrier.x >= from.x` and the distance check against `toCarrier + Vector3.up * 1.1f` reads as if it were a direction. Renaming it to `otherCarrier` in every use makes the firing-direction choice and the body-collision check read correctly. Nothing else in the method changes meaning. I'm leaving the other literals alone because they aren't shared definitions: the 0.3 s self-collision grace, the 1.1 body height and the 1.25 muzzle offset. The inline comment still quotes [-2, 50] and -8, and that stays accurate only while the constants keep those values.

I considered wrapping the search limits in a local helper or passing them in as parameters. That would still leave this file with its own copy of the flight bounds. Referring straight to `MM2Ballistics` and `MM2Terrain` keeps one source of truth, and nothing has to change outside this file as long as those members are accessible here.

A test should pin down that the search behaves exactly as before. With a fixed seed, wind and region, the chosen candidate and its impact point should be identical. The report defaults should read 3840, 2160 and 30 while the constants keep their current values. A check that `requiredWidth` equals `RequiredWidth` and `captureFps` equals `SequenceFps` would catch future drift. An edge case worth covering is an impact right at or beyond the right terrain edge, to confirm the `laneSurfaceError` clamp still samples at the boundary.